When the manager PIN dialog can't load the branch's managers, it still tells the user "No managers with PINs are configured for this branch." That misleads people into chasing an administrator over a configuration problem that doesn't exist. When a load error occurred, the warning should show that error. The "not configured" text should remain only for a genuinely empty result.

When `managers.Count` is zero, `ManagerPinDialog` renders a dense warning `MudAlert` with fixed markup about no managers being configured, then returns early. The comment there admits this branch covers both an empty server response and a load that failed before anything arrived. So a failed load ends up showing the "not configured" message, at best next to whatever `errorMessage` shows elsewhere. The user gets two conflicting explanations, and the wrong one is the more prominent warning.

I'll keep the single branch and alert, and pick the text inside it. If `errorMessage` is null or empty, it shows the existing text; otherwise it shows `errorMessage`. I'm switching from `AddMarkupContent` to `AddContent` because the error text is arbitrary and should render as plain text, not markup. I still need to check whether `errorMessage` is rendered elsewhere in this dialog, because the same text could now appear twice. Tests should pin down two cases: an empty result with no error shows the configuration message, and a failed load shows only the error text.